The wheel's prize lookup recomputes the size of one slot on its own instead of reusing the per-slot angle the class already has. That duplication can drift from the spin maths. The awarded prize should always be the slot the wheel visibly stops on.

Right now the coroutine sets the wheel's final rotation, declares prizeID as 0, and immediately overwrites it. The new value divides transform.eulerAngles.z by (360 / prize.Count), rounds, and takes the result modulo prize.Count. The slot width there is integer division, so it truncates whenever the prize count does not divide 360. It is also a second copy of a value the class already keeps in anglePerItem, which is probably what the spin angle is built from. I'll declare and compute prizeID in one statement, dividing by anglePerItem, and drop the redundant this. prefix.

I keep deriving the prize from the final angle rather than from itemNumber, as the comment says. I also keep the modulo: an angle just under 360 rounds up to prize.Count and has to wrap to slot 0. I should confirm anglePerItem is a float computed from prize.Count. A test should stop the wheel on every slot, including a count that does not divide 360 and an angle near 360, and check that the awarded prize matches the slot.